Comments in the template-shape code cite a DESIGN.md document as their authority. That citation points readers to something they may not find or keep in sync with. The comments should explain the rules themselves and stand on their own, with no outside document references.

The `TemplateShape` record's doc summary and the comment on its `BodyText` parameter both contain a parenthetical pointing to DESIGN.md ("Template-shape extraction" in the summary, bare "(DESIGN.md)" on the field). The surrounding text already states what matters. The shape is a pure function of `HeaderFormat`, `BodyText` and `ButtonParameterCount`. The parameter-stripped body is the only anti-collision guard, because `BodyVariableCount` alone can't tell apart templates that differ only in fixed text. The citation adds nothing the reader can act on, and it ties the comment to a document whose location and lifetime aren't guaranteed. So I drop the references and keep every sentence of explanation. I don't rewrite the comments or expand them.

This is comment-only. The record's members, their order and the hashing behavior all stay as they are, so no test is affected. Other files probably carry the same kind of citation and need the same cleanup, which I'll check with a search for "DESIGN.md" across the project.